The retry-limit and delay parameters type is spelled `CtpParms`, and so is the property that requests carry. Everything else in the code says "Cpt": the `Cpt` request classes, the `CptParmsRequest` and `CptParmsRequestBoot` names, and the XML element names. The mismatch is confusing when reading or searching the code. It should be spelled consistently as CptParms everywhere, with no change in behaviour and no change to how existing config files load.

Today `Misc.CtpParms` holds the tx/rx fail delays, the retry limits and the success delays. The `Cpt` base class exposes it as a `CtpParms` property. Every request constructor takes a `CtpParms ctpParms` argument and assigns it to that property. In this file that means `CptRequestWrite`, `CptRequestWriteBoot` and `CptRequestReadBoot`, which pass the argument through to their base classes. The transposed "Ctp" is a misspelling of the protocol name. Its own subclasses, `CptParmsRequest` and `CptParmsRequestBoot`, already use the right spelling.

I am renaming the type, the property and the constructor parameters together. Renaming only the type would leave the property reading `CtpParms`, and that keeps the confusion alive. The rename has to reach every consumer: `CptRequestRead`, `CptResponse` copying the parms from the request, the master's write and read timeouts, the queue's retry and sleep logic, the upgrade tab's timeout handlers, the model properties and the tests. Serialization should be unaffected. The model pins element names with `XmlElement` and the fields use `XmlAttribute` names, so the CLR type name does not reach the file. I am also fixing the two comments that mention the type name. The existing protocol and upgrade tests should still compile and pass unchanged apart from the type name. Loading a saved config should still fill in `CptParmsRequest`.